The MPGS communicator cannot actually talk to Mastercard's payment gateway. The settings it builds requests from hold placeholder text instead of the gateway's real values, so the content-type header, API version, operation names, URL formats and POS codes are all wrong. Card payments through MPGS should reach the gateway and report back whether the order was captured or declined.

In MPGSConstants every value is just its own identifier repeated. ContentType is "ContentType", ApplicationJson is "ApplicationJson", MPGSVersion is "MPGSVersion", and OperationCAPTURE is "OperationCAPTURE". The two URL formats have no host, version, merchant, order or transaction slots. Any request built from these has a malformed header, path and body, so the gateway cannot accept it. I am filling them with the REST API version 61 names instead of redesigning the communicator. Those are "Content-Type", "application/json", "CAPTURE", "CHECK_3DS_ENROLLMENT", "CREATE_CHECKOUT_SESSION", the card-present and POS-entry codes, and https URL formats with five placeholders. Every caller already reads the values through these names, so nothing else needs renaming. The URL formats are fixed to https, and I need to check whether the PAY path builds its own URL from URL and honours IsSSLEnabled.

For coverage, the test harness needs an MPGS stub listening on 8095, alongside the other stubs. The test sends two PAY requests through SendMessage, each with its own order id. A "10.00" payment should come back with result SUCCESS, order status CAPTURED, the same OrderId we sent and an authorization code. A zero amount should come back as FAILURE. That pins down both the decline path and that the response is parsed into MPGSRes. The Users static constructor is run first, probably for shared setup, though why it is needed is unclear.